The hook delegate declarations for the Projectile event-args types (GetGolfTrailColorEventArgs, GetFloatingDaggerMinionGlowColorEventArgs, GetFirstFractalColorEventArgs, AI_062EventArgs and the rest) refer to framework types as plain System.… names. That breaks as soon as a consuming project, or anything else reachable from these namespaces, contains its own namespace or type called System. The name then resolves to the wrong thing and the hook files stop compiling. The framework references in these declarations should always bind to the real framework types, whatever the surrounding code defines, so the hooks build reliably in any project.

Every hook delegate in this file carries an EditorBrowsable(EditorBrowsableState.Never) attribute, and the BeginInvoke pair also uses IAsyncResult as the return type and AsyncCallback as a parameter. All of these are written as System.ComponentModel.… or System.… with no anchor. They sit inside namespace On.HookEvents.Terraria, nested in partial classes. C# looks up the leftmost identifier, System, by walking outward through the enclosing types and namespaces before it reaches the global namespace.

That outward walk is the problem. If a namespace or type named System is visible anywhere along that chain, the lookup stops there. Then System.ComponentModel or System.IAsyncResult fails to resolve, or binds to the wrong thing. That can come from a nested namespace in the consuming project, or from a type brought in some other way. The declarations themselves are correct. They just depend on nobody else using the name System, and these files are compiled into other people's projects, so that dependency is weak. Several of the other parameter types here are already written as global::HookEvents.Terraria.… and global::Terraria.Projectile, which suggests anchoring is the intended style and System was simply missed.

The fix I'm choosing is to prefix each framework reference with global::. That covers the attribute type, the EditorBrowsableState enum in its argument, IAsyncResult and AsyncCallback. The code suggests another option: add using directives at the top and drop the namespace prefixes. A using directive is resolved in the same outward-walking way, though, so it would just move the ambiguity. It would also add a using block to files that currently rely on full names. The global:: form resolves in exactly one way and keeps each line self-contained.

Several things are unaffected. object and nint are C# keywords, so they need no qualification. The doc comments stay as they are. The delegate names, parameter lists and signatures do not change, only how framework names are spelled. Some references are still not anchored and need a look afterwards. The first parameter of hook_BeginInvoke starts with HookEvents.Terraria.…, the hook_ctor parameters use Projectile.…, and a sibling file uses a bare Color. These depend on the same lookup rules, and I have not yet checked whether they can be shadowed in practice.

The same edit has to reach every hook file of this shape. That includes the GetFloatingDaggerMinionGlowColorEventArgs and GetFirstFractalColorEventArgs files, the AI_062EventArgs file with its Invoke/ctor pairs, and the remaining Projectile event-args files. Each has the same attribute block and, where present, the same BeginInvoke signatures. Whatever produces these files needs the same change, or the next refresh will bring back the bare System references. I also want to search for any remaining unanchored System. inside these hook namespaces, so that no file is left half-converted.

A test should compile these hook files next to a deliberately conflicting declaration, for example a namespace named System nested under On or HookEvents. It should confirm that the build succeeds and that the attribute still reports EditorBrowsableState.Never through reflection. A simpler text-level check would assert that the hook files contain no System. reference without the global:: prefix. That would catch regressions when new event-args types are added.